The app still builds against the old MELVILIA.AIS.Database assembly and its MELVILIAContext. The data layer now lives in the shared SolteTia libraries, where the context is IPOContext in SolteTia.Database. Windows such as the PSO list-item editor need to move to the shared data layer. They should keep loading, checking for duplicates and saving records exactly as they do now.

This window opens a MELVILIAContext from MELVILIA.AIS.Database in three places. One is the method that reloads the current _pso record with First, which throws when the record is gone. Another is the duplicate check, which returns early in edit mode. The third is the save path, which commits once with SaveChanges. The only thing to change is where the context comes from. I'm replacing the import with SolteTia.Database and constructing IPOContext in each using block. The queries stay as they are, including the PSO_LIST_ITEMS lookup by Id and the StoreAttributeKindConverter call. I'm not adding an alias or a wrapper around the old name. Every other window and view model is moving to IPOContext directly, so an alias would only keep the legacy name alive. I'm also reordering the usings so SolteTia.Enums sits beside the new database namespace.

Other code has to move too. Sibling files swap MELVILIA.AIS.EosDelo for SolteTia.TelleNor and the web service namespaces for SolteTia.WebService. Some navigation properties are renamed, for example AssociatedIpoFile. Files that pass an argument to the constructor, as in IPOContext(0) and IPOContext(1), should keep passing it. A test should show that creating, editing and the duplicate check still hit the same tables. It should also cover that a deleted record still throws on reload.